Mission reward payout decides whether a reward is diamonds by comparing its reward type to the raw value 0. That only works while Diamonds stays first in the reward enum, so reordering the enum would silently pay out the wrong currency. Make the check independent of enum order.

Today, when a mission is collected, MissionController hides the slider, fetches the MissionElement, and checks `tempHolder.rewardType == 0` to pay diamonds. Otherwise it compares against `missionRewardType.Coins` to pay coins. The zero comparison is correct only because Diamonds is the first member of `MissionsMainController.missionRewardType`. A doc comment on that enum exists purely to warn people not to reorder it. That is a fragile coupling: anyone who adds or moves a member breaks diamond payouts without any compile error.

The fix is to compare against `MissionsMainController.missionRewardType.Diamonds` by name, matching how the Coins branch is already written. Once that is done, the warning comment on the enum is obsolete and should go, along with the explanatory comment here. Casting or keeping the literal with an assertion would still tie behaviour to ordering, so the named member is the better choice. Payout behaviour for the current enum is unchanged. A test should check that a Diamonds mission increases diamonds, a Coins mission increases coins, and that this still holds if the enum order changes.